Rule context keys for the current table number are inconsistent. Some code reads RuleArgNames.DefNo and other code reads DefDbTableNo. Lookups that resolve defno == -1 to "the rule's current table" should all read the same key, so callers get the right table wherever they come from.

In this file, two helpers treat defno == -1 as "the rule's current table". One resolves a DefDb from DefDbWorld and the other resolves view tables from DefViewWorld. Both fill in the number by casting env.Find(RuleArgNames.DefNo) to int. The other API files do the same job with RuleArgNames.DefDbTableNo or use DefNo in DefaultContextSource attributes. So the rule context is read under several names, and the helpers depend on whichever one the caller happened to set. The project is settling on RuleArgNames.DefDbNo as the single key, so I switch both helpers to it. I do not add a fallback that checks several names, because that would keep the ambiguity alive.

The cast is unchanged. If the entry is missing or is not a boxed int, it still throws rather than returning null. Every place that writes this value into the context, and any remaining readers of DefNo or DefDbTableNo, still need a check, probably across the project. A test should set only DefDbNo in the context, call each helper with -1, and assert the correct table comes back.